The change-password routine creates a fresh dialog, wires its handlers and shows it modally. It then disposes it through a using block whose resource is the assignment to the `_changePasswordDlg` field. Cancel, OK and remove can all set that field to null while the dialog is still in use, so the code reads as if disposal might miss the dialog. We want the lifetime to be unambiguous: the exact instance created for this call is disposed once it closes, whatever the field holds by then.

Today the method opens a using block on the expression `_changePasswordDlg = new ChangePassword()`. It configures the dialog through the field and calls ShowDialog with Program.MainForm as owner. On DialogResult.Cancel it sets the field to null inside the block, and the comment says the OK and remove paths clear it themselves. C# captures the using resource when the block starts, so the original object is probably still disposed correctly. But anyone reading it sees disposal tied to a field that several paths null out, which makes them wonder whether the right object gets disposed. Tying the dialog's lifetime to a mutable field is the real problem.

I hold the new dialog in a local, `dialog`, and assign the same instance to the field. I keep wiring handlers, title and generate-button text, and calling ShowDialog, through the field as before. The Cancel branch still clears the field. At the end I call Dispose on the local, so the instance disposed is plainly the one created here, even if the field has already been nulled. I leave OkClick, btnRemoveClick and EnterOrEscPress alone. They can keep clearing the field, but that no longer affects disposal. A test should open the dialog and close it via cancel, OK and remove. In each case the created instance should end up disposed and `_changePasswordDlg` should end up null. A later call should get a new, undisposed dialog.